The photo gallery post class has fallen behind the shared components it builds against. The `Tag` name is probably ambiguous now that several namespaces are imported. The class probably does not fully satisfy the `IThread` contract for ratings, and templates have no simple way to ask whether a post has an excerpt. Separately, Width, Height, ImageSize and EnableExif misbehave when their stored attribute is null rather than an empty string. I want the class to compile against the current components, expose ratings and excerpt presence like other content types, and fall back to defaults when an attribute is missing.

Today each of the Width, Height and ImageSize getters reads an extended attribute and parses it if it is not equal to string.Empty, otherwise returning 0. EnableExif does the same check, parses a bool, and falls back to the gallery's EnableExif setting. If GetExtendedAttribute can return null for a missing key, which I should confirm, the empty-string comparison lets null through. int.Parse or bool.Parse would then throw instead of returning the default. Switching each check to string.IsNullOrEmpty covers both null and empty and keeps the existing fallbacks. A non-numeric width, or an EnableExif value other than "True" or "False", still throws. I'm not changing that here.

For the `Tag` ambiguity, several of the other gallery and media-gallery files that use the metadata extractor are getting a using-alias that pins `Tag` to `Valbeto.CommunityServer.MetadataExtractor.Tag`. I'll do the same here rather than fully qualify every use, so the class body stays untouched. For ratings, the media gallery post implements `IThread.Ratings` by calling `Ratings.GetRatings` with its own rating type and `ThreadID`. I'll add an explicit `IThread.Ratings` implementation that does the same with `RatingType.Post`. Making it explicit avoids clashing with any public member of the same name. Here the unqualified `Ratings` should resolve to the static component class, but I need to check the class has no member named `Ratings` that would shadow it. The media gallery file had to fully qualify for that reason.

I'll also add a read-only property that reports whether `Excerpt` is non-empty, using `Globals.IsNullorEmpty`, next to `HasTitleUrl`.

Tests should pin down that each numeric getter returns 0 for both null and empty attributes. EnableExif should fall back to the gallery default in both cases. The excerpt flag should be true only for a non-empty excerpt. Ratings requested through the interface should come back for `RatingType.Post` and the post's `ThreadID`.